The spell book pages are off by one. Each page skips the first spell it should show and takes the first spell of the next page. The very first spell in the list never appears on any page. Every spell should show up exactly once, in order. Page 1 should start at the first spell, and the last page should end with the last one.

For each page, the loop runs pos from 1 through SPELL_COUNT_OF_PAGE and computes tmpIndex as (page - 1) * SPELL_COUNT_OF_PAGE + pos. It then checks that against m_allSpells.Count. Because pos starts at 1, page 1 reads indices 1 to 4 instead of 0 to 3, and so index 0 is never used. The bounds check is already written for zero-based indices, so the real fault is the one-based pos feeding a zero-based list. I'll subtract 1 when computing tmpIndex. I'll keep the 1-based loop and the `>= Count` stop unchanged, and fix the comment above it to match.

Edge cases: the list size may not be a multiple of four, the list may hold exactly four spells, or it may hold just one. A test should check three things. Page 1 starts at the first spell. The pages together cover every spell once. A short last page holds only the leftover spells. The page-count math and any other pos-based lookups probably need a look too.